When a caller supplies a sort field in an incident list request, the default order and an explicit ascending=true both sort descending, and only ascending=false sorts ascending. This is backwards from what the flag says. Ascending should mean ascending, and a missing flag should default to ascending.

In the branch where request.Value names a sort field, I build a SortSpecification. Its sortOrder is set to KS_GLOBAL_SORT_ORDER.DESC when ascendingSpecified is false or ascending is true, and to ASC only for an explicit false. The comment says the same thing, so the flag works as a "descending" switch under the wrong name. The smallest fix is to keep the condition as it is, where absent or true are grouped together, and swap the two results. Then absent or true gives ASC and explicit false gives DESC, and the comment has to change to match. I am not reworking how ascendingSpecified is treated. An absent flag still goes with true, which now means ascending.

The startingIncident == null branch and anything after it stay as they are. Any callers that learned to send false to get ascending will now get descending, so they probably need a look. A test should set a sort field and check the resulting sortOrder for three cases: flag absent gives ASC, ascending=true gives ASC, and ascending=false gives DESC.